Several identifiers in the Android client have unclear or misspelled names. Examples are `path1` for the local download path, `IsReturnIntent` for a property that holds an Intent rather than a bool, `nathnanme` in `CreateDir`, and `iInfoInner` for a file size. These names make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In the file-selection handler, `path1` is `externalStoragePath` joined to `selectedFile`. The handler checks whether that file already exists. If it does not, the handler builds a download-confirmation dialog whose message uses `Path.GetFileName(path1)`. If it does, the handler passes the path to `ClipboardManager.OpenFile`. The name `path1` says nothing about that role, so I am renaming it to `localFilePath` at all three places it is used. The string concatenation, the existence check and both branches stay as they are, and so does the existing comment about `FileSystemItem`'s string form starting with "/".

The same cleanup touches other files. `ClipboardManager.IsReturnIntent` becomes `ReturnIntent`, because the `Is` prefix implies a bool but the property is typed `Intent`. It is assigned in the send-intent activity and reset to null in the web-view setup, so both of those places need updating too. Any other callers probably exist and still need a look, because a missed reference fails the build. `nathnanme` becomes `pathName` and `iInfoInner` becomes `size`. No new tests are needed, since behaviour is unchanged. A clean build plus the existing open and download flows should confirm it.